An empty command-line argument (for example "") currently crashes the loader with an index error instead of printing usage, and the same happens in the misc command-line tool. Also, when the static analyzer fails to initialize, the loader keeps a reference to the half-initialized analyzer. Both should be handled cleanly.

The argument loop checks args[i][0] == '-' to decide whether the token names an analyzer to skip. When an argument is an empty string, indexing position 0 throws before any branch can report the problem. I'll add an explicit length-zero check ahead of that branch that calls usage(), the same response as other malformed input. The parser in the misc package has the identical args[i][0] pattern, so it needs the same guard, placed before the dash test, or the fix would be only half done. A test should pass "" alone, and "" among valid options, and expect usage rather than an exception.

Separately, when staticAnalyzer.init(exts, null, null) returns false, the method returns false but leaves staticAnalyzer set. Any later code that checks it for null would probably treat the failed instance as usable. Clearing it to null before returning makes the failure state plain. I should also check whether the log listener registered just before init needs removal; for now nulling the field is the minimal step.